Tidy up TerminalSettingsDialog without changing how it behaves. The code has a few rough spots: a redundant cast on the rule grid's Items, a terse loop variable name in the printer refresh, and an unused local plus a stray blank line in the confirm path. These make the dialog harder to read and produce compiler or analyzer noise. The dialog should work exactly as it does today.

This is a cleanup, and nothing here should change behaviour. When the document template rule grid is built, TerminalModel.TerminalDocumentTemplateRules is passed as Items with an explicit cast to IEnumerable<TerminalDocumentTemplateRuleModel>. AddComponentParameter takes an object value, so the cast adds nothing. The comment already explains that the grid is bound directly to the model's list and that cell edits change the rule objects Confirm saves. Dropping the cast keeps the same instance going to the grid, so that binding is unchanged. I still need to check that the rule list's declared type is an IEnumerable of the rule model, so MudDataGrid gets a compatible value. In the refresh loop over printersByTerminal, the deconstructed tp becomes printers, and the assignment into PrintersByTerminal is renamed to match.

In the save path, the local edit is computed from terminal.Id.HasValue. I believe nothing reads it afterwards, so removing it, along with the extra blank line above it, only clears a warning. I need to confirm that no later code in that method uses edit. If something does, the build will fail and tell me. There is no new logic to test. The existing behaviour to keep pinned is that rule edits made in the grid are persisted by Confirm and that the printer lists per terminal still show after a refresh.